The Monster class is hard to read in places because local variables have vague or misleading names. A CapsuleCollider is called `cc`, the current-to-max HP ratio is called `incHpPer` even though nothing is incremented, a "did we find the old player" flag is `have`, a list index is `key`, and a rim tint is just `c`. Anyone maintaining damage, hate-transfer or elite/boss highlighting has to stop and work out what each one means. Give these locals names that say what they hold, with no change to behaviour. The same cleanup is happening in related gameplay scripts at the same time.

Today Monster works, but several locals hide what they are for. In setup, `cc` holds `collider as CapsuleCollider`, and the code sets `mAgent.radius` to its radius minus 0.1. A similar block near the effect-spawning code uses `cc` to add the capsule height to a y offset that starts at 0.2. In the damage path, `incHpPer` is `CurrentHP / MaxHp`. It is compared against 0.5 to trigger `AskForHelp` and is passed to `brokenSystem.BrokenByHp` along with the monster level. The name suggests an increase percentage, but the value is really a remaining-HP ratio, and that is exactly the kind of thing that misleads someone tuning thresholds.

In `OnPlayerChange`, `have` records whether `origPlayer` exists in `mHateValueList` before its hate value moves to `newPlayer`. The random-target helper calls an integer `key` even though it is a list index into `allAttackable`. That clashes with the dictionary-key sense used in the hate-list loop nearby. The type setter uses `c` for the rim colour. That colour defaults to black, becomes red for `Type_JingYing` and magenta for `Type_Boss`, and returns early if it is still black.

The fix is purely renaming: `capsule`, `hpRatio`, `found`, `index` and `rimColor`. I considered going further, for example replacing the manual key loop in `OnPlayerChange` with a direct lookup, or guarding the unchecked `capsule.radius` access in setup. Either would change behaviour or risk it, and this task is meant to be a safe readability pass. I'll leave those for a separate look. Every expression, comparison and call stays the same. Only identifiers change.

The edge cases are about scope and shadowing. Each renamed local is method-scoped, so I need to make sure the new names don't collide with fields or properties on Monster or Character. `index`, `found`, `capsule`, `hpRatio` and `rimColor` should be checked, though none is likely to clash. Every use inside each method has to be updated, including the second `cc` block and both uses of the HP ratio. Division semantics for `CurrentHP / MaxHp` stay untouched. The companion scripts get the same treatment: particle systems, effects, characters, scene-monster config rows, resource paths and the parry-fight skill config. I'll keep their logic identical too.

No behaviour should move, so the test is essentially a compile plus a regression check. Monsters still get an agent radius 0.1 below the capsule radius. They still call for help below half HP, and `BrokenByHp` receives the same ratio. Hate still transfers on a player change, elite and boss monsters still get red and magenta rim colours, and ordinary monsters are left unchanged.